After an actor is renamed in the scenario editor, the rename does not seem to fully take effect. Switching that actor to another class, such as a hospital patient, should keep its new name and its dialog option. The editor should also redraw for the new class, so renamed actors stay usable.

In the rename handler the code unloads the NPC, sets objectName and name, then calls npc.Index() directly before re-adding it to Conversationalist.allConversationalists under npc.npcID. Index is probably an IEnumerator coroutine. If so, calling it directly only builds an enumerator and runs none of its body, so the renamed actor is silently never re-indexed. I expect that is what breaks later work on the actor, such as swapping its class, though I still need to confirm the exact failure. I will start it with npc.StartCoroutine instead. Making Index synchronous would also work, but that means checking every other caller. One caveat: with StartCoroutine, only the part of Index before its first yield runs before the Add call, so I need to check that nothing Index does later conflicts with the entry being added straight away.

For the test, I am extending the existing rename test, which already checks authors, difficulty and the "Counter" spawn point. It will go back through EventLogMenu, EditResponsesMenu and DialogOptionsMenu using openLastMenu, pick entry 2 in npcClassDropdown, and then wait until "patient1" is a HospitalPatientNPC named "Mr Smith" with exactly one dialog option.